The request status numbers stored in EstatusAuditanet are read through CLS_SolicitudInfo.Estatus here. Other parts of the SAT web-service process read the same numbers through SolicitudSAT.Status. This data-layer code should map a stored status number to its name through that shared status type, so the "Accion" text it writes matches what the rest of the process reports.

Today, when a presentation row's Status is not 1, this code fills its "Accion" column with Enum.GetName over CLS_SolicitudInfo.Estatus, using the stored EstatusAuditanet number. The business layer, the service and the data-layer loader are moving to SolicitudSAT.Status, with the same member names (Aceptada, Extrayendo, Importada and so on). If this spot keeps the old enum, the status type is defined in two places. Any later difference in numbering or members would show up as a different or null "Accion" here. So I change the typeof argument, and the comment above it, to SolicitudSAT.Status.

SolicitudSAT is probably nested in the GLOBAL type under LORVAVEX.EVRERA, so the plain namespace using becomes "using static LORVAVEX.EVRERA.GLOBAL". That lets the short name resolve without spelling out the full path at each call. I still need to check that the static import brings in no member names that clash with ones already used in this file. The behaviour at the edge stays as the comment says: a number with no matching member still gives null, and rows whose Status is 1 keep their "Accion" untouched. A test should give one row with Status other than 1 for each known EstatusAuditanet number and expect the same member name as before. It should also cover an unknown number, which should give null, and a row with Status 1, whose "Accion" should stay unchanged.